Products can be exported to Excel today, but there is no way to bring products in from an Excel workbook, so every product has to be typed in one at a time. Users want to upload a workbook laid out like the product export (a title row, then product number, name, class name, spec, packaging, unit price) and have its rows created as products. A row without a number should get one automatically. A row without a name, or whose number already exists, should be skipped and reported by row. A file that cannot be read should produce a clear warning.

The product business class already has an export path. It builds a field list and format string and hands the field list to dal.GetExportList, and the class also provides Exists and Add for single products. Nothing goes the other way. A new import page (SystemSetting_ImportProductInfo, with myFile, tdMsg and btnImport) needs a business-layer entry point it can call with the saved upload's path and the current employee number. That entry point should return a status the page can map to its warnings, plus a message block to drop into tdMsg.

I'll read the file with ExcelDataReader's ExcelReaderFactory.CreateReader, so both xls and xlsx work without a hand-written parser. I copy the first sheet into a plain DataTable and add columns as FieldCount grows, because rows can be ragged. Any failure while opening or reading is logged through LogHelper and returns -1. That is the "file is not a workbook" case. The page probably handles the no-file case itself before calling.

After that, I skip row 0 as the title row. A small Cell helper returns trimmed text, or an empty string when the column is missing or DBNull, so short rows never throw. A row with no name is reported with the SystemSetting_ImportRowNoName resource. A row with a number that Exists is reported with SystemSetting_ImportRowExists. Both messages use the one-based sheet row (i + 1), which is what the user sees in Excel, and are wrapped in red spans like the page's other messages. A blank number is filled from IDGenerator with ConstantEnum.AutoIDType.ProductNo, looping while the generated number already exists. That way a generated number cannot collide with an earlier row or with existing data. The class cell holds the description from the export, not the code, so I map it back against the PROD_CLASS_ID code descriptions. If nothing matches, the class is left unset rather than failing the row. The unit and price go through Method.FixToInt and FixToDec, which should tolerate bad text, but I should confirm that FixToInt on a packaging string gives what the export actually wrote. Create and maintain fields are stamped with empNo and the current time.

The return is 1 if at least one Add succeeded and 0 otherwise, so the page can tell "imported something" apart from "every row was rejected". A failed Add is skipped silently, and that is acceptable for now. The two resource keys have to exist in the language files.

Tests should drive the page end to end with a generated xlsx. Cases to pin down: a named row with a blank number gets created; a row without a name is listed by its row number; a row with an existing number is listed with that number; a non-workbook file and a missing file each give the page's warning. It is also worth checking that the class description resolves to the right code and that the price round-trips.